When a user presses the SCRATCH button, the current entries are saved before the scratch pad opens. If that save throws an exception, the pad still opens and works from values that were never stored. The pad should open only after a successful save.

In the SCRATCH branch of the right-button handling, the code calls VerifyAndSaveCustomerInfo and then opens the scratch pad whenever mblnErrFlag is false. That flag covers validation errors only. The existing comment says plainly that the exception flag, mblnIsExceptionThrown, is not checked here, unlike in cmdSave_Click. So when the save itself fails with an exception, the pad opens even though the stored values are stale, and that goes against the whole point of saving first.

The simplest fix is to copy the guard cmdSave_Click already uses and require both flags to be false before opening the pad. Reusing the same two flags keeps the two save paths consistent, and it avoids adding new error plumbing inside VerifyAndSaveCustomerInfo. I still need to check that mblnIsExceptionThrown is reset at the start of each save, probably inside VerifyAndSaveCustomerInfo. Otherwise a stale true from an earlier failure would block the pad for good. I'll update the comment to match. A test should force the save to throw and check that the pad does not open. It should also check that a clean save followed by SCRATCH still opens the pad.